The method that serialises the scan-function tables (MSScan, SIR, Daughter and MRM) to an XML string is hard to read because its local names do not match what they hold. In each function loop, the value read from column 6 and written out as the "Span" element is stored in a variable called `div`. The final XML string is held in a variable called `temp`. Please rename these so the code says what it means. The generated XML and the method's behaviour, including the empty-string result on failure, must stay exactly the same.

Right now the method builds an XML document with an XmlWriter over a StringBuilder. It loops over each configured scan type and writes one Function element per entry, with child data for Mass, Cone, IonMode and, for Daughter and MRM, Collision. Each loop also reads `GetData(i, 6)` into a double named `div` and writes it under the element name "Span". At the end, the builder's contents go into a string called `temp`. If anything throws, a bare catch sets `temp` to string.Empty, and the method returns `temp`.

The names are the only problem. `div` looks like a division or a divider, but it is written out as "Span" every time. A reader has to match the variable to the element name in every one of the four loops to see they are the same thing. `temp` tells the reader nothing about the method's single result. The logic is fine, so I am changing names only.

I am renaming `div` to `span` in all four loops so it matches the element it feeds. I am renaming `temp` to `tableXml` because it holds the finished table XML, or an empty string on failure. I also thought about removing the local altogether and returning directly from inside the try and the catch. That would be a control-flow change in code that already has a broad catch, and I would rather keep this edit a pure rename that is easy to review. I also thought about pulling the four near-identical loops into a shared helper. That is a larger change with more risk, and it is not what was asked.

Each `span` is declared inside its own loop body, so the four declarations cannot collide. `span` does not shadow any parameter or field that I can see in this method. I should still check the enclosing class for a member called `span` or `tableXml` to be sure nothing is hidden. The "Span" string literal stays as it is, so the output format is unchanged. The `(int)` casts on cone and collision, the `ToString()` calls, and the catch-to-empty behaviour also stay as they are. The variable is assigned on every path, so the compiler's definite-assignment check still holds with the new name. No other code refers to these locals, so nothing else needs to change.

A test for this should show that the output is byte-for-byte the same as before. For each scan type it should check the Function elements, their "No" attributes starting from 1, and the Span value taken from column 6. It should also check that a failure while writing still returns an empty string rather than a partial document or an exception. A single golden-string comparison per scan type, taken from the current code before the rename, would pin all of this down.